The main ribbon form's designer code has confusing component names. The reset-license button is called barRestLicense, the two access-rights buttons are still the generic barButtonItem1 and barButtonItem2, and the skin picker is skinCombox. Anyone wiring a handler or reading the form has to open each item to find out what it is. I'd like these components to have names that say what they are, spelled correctly. The ribbon must look and behave exactly as it does now: same captions, tags, IDs, grouping and order, and skin switching and saving must keep working.

The form's InitializeComponent declares, creates and configures a set of BarButtonItem fields. It registers them with Ribbon.Items and places them into page groups. Three of the names are poor. barRestLicense is a misspelling of "Reset"; its caption is "Reset Status" and its Tag is "ResetLicense". barButtonItem1 and barButtonItem2 are designer defaults for the "User" and "Group" buttons, tagged "UserProfile" and "UserGroup". The RepositoryItemComboBox behind barSkinItem is skinCombox. Nothing is broken at runtime. The cost is readability: the names do not say what the components are.

I'll rename them to barResetLicense, barUserProfile, barUserGroup and skinComboBox. Each name appears in several places that all have to agree. These are the field declaration, the constructor call, the Ribbon.Items or RepositoryItems AddRange arrays, the property block and its comment header, the Name string, the ItemLinks.Add calls, and, for the combo, the ISupportInitialize BeginInit/EndInit pair and barSkinItem.Edit. I'm also updating the Name strings rather than only the fields. The designer keeps Name and the field in step, and leaving them apart would confuse the next person who opens the form in the designer.

What must not move is anything behaviour hangs on. The click handler builds a class name from e.Item.Tag ("SolvoRio.ObriLor.UI.SubClass.{0}SubClass"), so Tags stay exactly as they are. Captions and Ids stay too, since Ids feed the ribbon's item bookkeeping. The combo keeps AutoHeight false, its Combo button, and its SelectedIndexChanged hookup to OnSkinsSelectChanged. ribbonPageGroup6 keeps its order, Group first and then User. It was already linked as barButtonItem2 then barButtonItem1, and I must not "tidy" that into numeric order.

Outside the designer, the code-behind's LoadSkins fills this.skinCombox.Items from SkinManager.Default.Skins, so that reference has to follow the rename or the build breaks. While I'm in that file I'll also rename the other clumsy locals: claZzName becomes className, combox in OnSkinsSelectChanged becomes comboBox, and lyfstyle in the layout loader becomes lookAndFeelStyle. These are private locals, so nothing else depends on them. I'll rename by hand across both files instead of through the designer surface, because the designer may reorder or regenerate unrelated code. Afterwards I'll reopen the form in the designer to confirm it loads.

There are edge cases to check. If a .resx or any saved ribbon customization layout keys on component Name, the old names would stop matching. The UILAYOUTFILE written by OnSkinsSelectChanged stores only a skin name and a style, so it is unaffected. Any other saved ribbon or layout state, and a .resx for this form, still need a look. I'll also search the project for any remaining uses of the old identifiers, for example reflection or FindItem-style lookups by name. Nothing should reference them after this.

To verify, the project must compile. Each renamed button should still open its subform via its Tag: Reset Status, User and Group. The skin combo should list the installed skins, and picking one should apply it and write the layout file. On restart the saved skin should be restored. A simple automated check could build the form and confirm that barResetLicense.Tag, barUserProfile.Tag and barUserGroup.Tag equal "ResetLicense", "UserProfile" and "UserGroup". It could also confirm that barSkinItem.Edit is the same instance as skinComboBox.